Calls to ToString() on values that are already strings are scattered through the GUI view models and user controls: exception messages built into validation errors and device-status text, the selected input range taken from the gain table, a literal mail subject, and the magnitude axis label. They add noise, draw code-analysis warnings, and suggest conversions that are not happening. I want these redundant conversions gone throughout the GUI, with every message and label the user sees reading exactly as it does today.

In this view model, initialisation turns GainMode into an int, uses it as a position in InputRanges, and assigns that entry to SelectedInputRange via ToString(). The per-property validation switch catches exceptions and builds result as a property-name prefix plus e.Message.ToString() for SelectedMagnitudeUnit, SelectedInputRange, SelectedFilterType, SelectedDataRate, AcquisitionDelay, IsTriggeredAcqusition, IsContinuousAcqusition and AcquisitionLength. Exception.Message is already a string, and string.ToString() returns the same instance, so none of these calls does anything. For InputRanges the assignment compiles only if the element type converts to SelectedInputRange's type, so its entries are probably strings already.

The fix is simply to drop the call everywhere. I don't want to rewrite the messages with interpolation or silence the analyzer instead: the first widens a cleanup into a rewrite, and the second leaves the misleading code in place. Dropping the call can only change behaviour when the value is null. Concatenation treats null as empty, whereas ToString() on a null reference would throw. An indexed InputRanges entry that is null would now be assigned rather than throwing NullReferenceException. Out-of-range gain values still throw as before. I won't rely on any of that, only note it.

The same pattern appears elsewhere in the GUI. Other validation switches build errorMessage for SelectedWindowType, SamplesToAverage, IsLogScale, SelectedMagnitudeUnit and SelectedAmplitudeUnit. The device view model sets DeviceStatus from e.Message in several catch blocks. A feedback handler appends a literal subject to a mailto link. A plotter builds MagnitudeText with string.Format and DisplayUnit.ToString(). string.Format already converts its arguments, so the label text should be unchanged, but I should check how DisplayUnit formats. A test should pin down that each error string is still the property name, one space and the exception message. It should also check that after initialisation SelectedInputRange equals the InputRanges entry at position GainMode.